The comments in the SaveData class mix Japanese and English, and some English glosses say more than the code shows, such as what sets the first-login state. Comments should be plain Japanese only, stating just what each member is.

Right now the SaveData summary pairs its Japanese line with an English sentence about persistentDataPath and what the game keeps between runs. The m_CallbackParam comment says it holds the parameters from launching via a notification, with an English "(not kept in the file)" tacked on. The isFirstLogin summary claims in English that the tutorial registration or a debug login keeps the uuid. These glosses make the file inconsistent, and the isFirstLogin one states a cause that may not be the whole story. I want each comment to say only what the member is.

So I am removing the English from the class summary. I am rewording the callback comment to say these are parameters received from a notification and are not saved, which [NonSerialized] already enforces. I am cutting the isFirstLogin summary down to "初回登録を終えているか." These are comment-only edits, so serialization and behavior stay as they are and there is nothing for a test to check. Other files are changing as well; I still need to check whether their comments should get the same cleanup.